The main window code no longer builds and lacks several device notifications. Connection state is declared more than once across the window's code, and some delegate types that the dispatcher calls depend on are missing. The window also doesn't react when the camera changes its list of available shutter speed, aperture, ISO or exposure-compensation values, when it changes the save folder, or when a settings change is rejected. The window should build again. Its exposure combo boxes and save-folder tooltip should follow the camera, and a rejected setting should show a clear message to the user.

This partial of MainWindow declares an IsConnected property, and the bulb-time partial declares another one. The compiler rejects two members with the same name in one class, so the duplicates have to go and exactly one declaration has to remain. I take the property out of both files. I still need to confirm that a single declaration exists somewhere in the class, because the new handlers and the AF code rely on it. In the same way, CamConditionChanged builds a CamConditionRefreshDelegate, and the file-transfer and large post-view paths probably use their own named delegates. Those delegate types are not declared anywhere the class can see. I declare each one next to the handler that uses it, matching how the live view, transferring-file-name and post-view delegates sit beside their handlers in the other partial.

The more visible gap is three device notifications the window ignores. When the camera rebuilds its Tv, Av, Sv and Xv value lists, the four combo boxes keep the old items and indexes. I handle that by reassigning ItemsSource and SelectedIndex from TvCbxItems, AvCbxItems, SvCbxItems, XvCbxItems and their CurrentIndex values. When the device picks a new destination folder, SaveFolderTbx should show it, so I set its ToolTip from saveFolder. When a setting change fails, the user gets no feedback at all. I clear MessageTextBlock and add the TbxCannotChangeCameraSetting resource text, which also has to exist in the resources.

Each handler checks e.PropertyName and acts only on its own name. The device's PropertyChanged event carries many notifications, so without that check the handlers would fire on unrelated ones. The work is posted with Dispatcher.BeginInvoke because the device raises these events off the UI thread, as the existing comments already assume. I could add three more named delegate types in the style of the older code. These bodies are short and take no parameters, though, so an Action lambda is simpler and avoids more one-off types.

The main edge case is disconnection between the event and the dispatched work. I check IsConnected inside the lambda rather than before posting, so a disconnect that lands in between stops the combo boxes and tooltip from being filled with stale device data. The failure message has no such check, since telling the user a change did not take effect is still useful. I still need to check that these handlers are subscribed to _mtpDevice, probably where the other notifications are hooked up on connect, and that the device really raises these three property names.

A test should cover four things. An unrelated property name leaves the combo boxes, tooltip and message untouched. A "CamParamListChanged" notification while connected updates all four combo boxes to the device's lists and current indexes. The same notification after disconnect changes nothing. A "CameraSettingFailed" notification replaces any existing message text instead of appending to it. Building the whole project is itself part of the check, since it confirms that IsConnected and the delegate types each resolve to exactly one declaration.